When a WsRmtUnLinkAccountOut record is updated, the list of changed fields handed to the update routine mixes formats. The first changed field appears as a plain "Field=value", but every later one keeps an "@" prefix, such as "@UpdatedBy=…". The same list reads differently depending on which fields happened to change. Each entry in the changed-field list should read "Field=value" with no "@", whatever field comes first. This matches the plain naming being adopted across the other models, so the recorded changes stay consistent and readable.

The update method compares each property of item against oldItem. For every difference it appends ",@Name=value" to Str1, then hands Str1.Substring(2) to MyCode.Utils.K along with Str2.Substring(1).Replace("@",""). Cutting two characters removes the leading ",@" of the first entry only. Every later entry keeps its "@". Str2 is already cleaned with a global Replace, so Str1 is the odd one out. Other models are moving to the same plain naming, in keyValue strings, sMsg builders and QueryField strings. That suggests this list is probably a readable description of the change rather than parameter syntax.

One fix the code itself suggests is to copy what Str2 does and call Replace("@","") on Str1. I'd rather not. Str1 carries field values as well as names, and a value such as responseId could legitimately contain "@". A blanket replace would alter data. So the fix belongs at the source: each append writes ",Name=" with no "@", and the final cut becomes Substring(1) to drop only the leading comma. The early return when Str1 is empty stays as it is, so the substring never runs on an empty string.

Every comparison block in the method has to follow the new form, including WsRmtUnLinkAccountHdrFK, UpdatedBy, UpdatedOn, IsDeleted and any field blocks between them. One block left with ",@" would put the "@" back into the output, or leave a stray "@" at the front if that field changes first. Str2 and its handling stay untouched.

A test should update a record with exactly one changed field and check the list is "Name=value". It should change several fields and check that none carries "@". It should also change a value that contains "@" and check the value arrives intact.